Aggregating intraday data fails for a part that delivers only some price columns, for example the hourly trade part of set "K", which has close and volume but no open, high or low. The fields such a part does provide should still be filled, and the missing ones should stay empty.

Right now the loop over allValues reads atv.Low.Value, atv.High.Value and atv.Open.Value, and after the loop it reads Close.Value of the last entry. The guards on low and high are true whenever the running value has no value yet. That means the first entry always reaches .Value, and for a part without those columns it throws. The comment says the caller's catch then leaves the remaining fields of the data unset, so last trade and volume are lost even though the part supplies them. The fix is to assign the nullable values themselves (atv.Low, atv.High, atv.Open, Close) to the nullable results. I am choosing this over adding HasValue checks everywhere because a missing column then simply propagates as null.

One edge case: a null low or high can be assigned while the running value is still empty, so a later entry that does carry a value can still replace it. I will update the comment to match. A test should build a close-and-volume series for "K~Trade-1" and assert that LastTrade is the last close, that VolumeTrade is the summed volume, and that OpenTrade is null.